The GUI-related tests are unreliable under Mono's Windows Forms. Each test creates forms, timers and message boxes on whichever test-runner thread it happens to get, and some start their own message loop there. Mono's Windows Forms expects a program to have a single UI thread. When different tests touch controls from different threads, the tests can misbehave or fail. I want every test that touches a control to behave as it would in a real program, with one UI thread. Failures raised there should still surface in the test that caused them, so form, dialog and print-preview tests can be trusted.

Today `InMessageLoop` builds a host `Form` and calls `Application.Run(host)` on the calling thread. It hands the form to the action from its `Shown` handler and rethrows any captured exception afterwards. `Answer<T>` starts a Windows Forms `Timer` on the calling thread and then calls `show()` there. When the timer ticks, it finds the last modal form in `Application.OpenForms`, records its text plus Mono's private `msgbox_text` field, and presses the button matching the wanted `DialogResult`. Both helpers assume the calling thread is a fine place for Windows Forms work. Under xunit that thread is a pool or runner thread, and it differs from test to test.

That assumption is the cause of the trouble. Mono's Windows Forms behaves as if there is one UI thread per process, the way a real application has. Creating controls and running loops on several runner threads breaks that assumption. I want one long-lived UI thread, started once in a static initializer. It will be an STA background thread that creates a `Control`, forces its handle with `CreateControl`, signals a `ManualResetEventSlim`, and then sits in `Application.Run()` with no form. Waiting on the event guarantees the handle exists before anyone calls `Invoke` on it. Making it a background thread means the test process can still exit even though that loop never ends.

`OnUiThread(Action)` then marshals a body onto that thread with `Control.Invoke`. Invoke is synchronous, so the test still blocks until its body finishes. It catches any exception with `ExceptionDispatchInfo` and rethrows it on the caller, keeping the original stack trace. I prefer this to making each test spin up its own STA thread: separate threads would still give Mono several UI threads.

`InMessageLoop` can no longer call `Application.Run(host)`, because a loop is already running on the UI thread. Inside `OnUiThread` it will show the host with `ShowDialog`, which runs a nested modal loop and returns once `Shown` finishes the action and closes the form. I'm dropping the `Form` parameter so the signature becomes `Func<Task>`. Any existing callers that used the host form need a look. `Answer<T>` will run the timer and `show()` inside `OnUiThread`, store the result and text in locals, and assign the `out` parameter and return value after the invoke. Adding `using System.Threading` makes `Timer` ambiguous, so I'll spell out `System.Windows.Forms.Timer` here. The print-preview test's own `Timer` reference probably needs checking for the same reason.

One edge case is nesting. The new form tests call `Answer` from inside an `OnUiThread` body, so `Invoke` gets called from the UI thread itself. `Control.Invoke` should run the delegate inline when no marshalling is required, rather than deadlocking, but I should confirm Mono's implementation does that. Exceptions thrown inside the nested body are captured and rethrown by the inner `OnUiThread`, so the outer one captures them again and they still reach the test. Tests that touch no controls, such as the HTTP ones, can stay as they are.

Other test files have to wrap their bodies in `OnUiThread`; the print-preview test is one that needs it. The tests that pin this down are the form and dialog ones. A form's scaled client size, colours, cursors and double buffering should check out on the UI thread. Each `SYTATIAMsg` variant, with and without an owner, should return the pressed button and expose the expected caption and body. The print preview should still render exactly one page.